Under Mono, H1114YS does not end cleanly. Pressing F1 inside the print-range dialog closes the main form, but the process keeps running. When the screen definition cannot be read, Load closes the form, yet the code after it still runs, and Shown still fires. Closing the form must always end the program, even if startup failed.

Main currently hands a new mFrmH1114YS straight to Application.Run and relies on the form closing to end the message loop. F1 closes the form from within the dialog's modal loop, which was started by ShowDialog inside Shown. Under Mono that nested loop takes the quit message, so the outer Application.Run never returns. I could try to restructure how the dialog closes its owner. It is simpler to attach a FormClosed handler in Main that calls Application.ExitThread, so the program's own loop is ended explicitly whichever loop saw the close.

The second problem is a failed definition read. subXml_画面定義_Read closes the form, and subClose then probably releases gobjCommDB. Load nevertheless goes on to read the system table, and Mono still raises Shown for a form that is already closed. I plan to add a guard that leaves Load when gobjCommDB is Nothing right after the read, and the same guard at the top of Shown, before the flag setup and ShowDialog. This check presumes subClose really sets gobjCommDB to Nothing, which still needs a look. Tests should cover two cases: F1 in the dialog returns from Main, and an unreadable definition file closes the program without an exception.